The analytics test for page and button events is loose. It forces an app pause to flush the cache, then only checks that the events appear somewhere across all batches and that at least two batches arrived. It should instead confirm that the batching configured in config.json really works: the five events from starting a level go out together as one batch, with the button's display name sent alongside its action.

Right now the test boots, starts a level, and calls Engine.ApplicationPause(true) so that whatever is cached gets sent. It then joins every batch into one string and looks for page_into_home, button_startGame_click, the Chinese wds label and playGame_level_1, and it asserts server.Batches.Count >= 2. That passes even if batching by count is broken, because the pause pushes everything out anyway. It also cannot tell whether the wds label belongs to the button event or to some other event.

I plan to drop the pause and wait until exactly one batch has arrived. Starting the level produces five events: home page shown, home page left, the start button, and the in-game page. Per config.json that should fill exactly one batch. I will count the events in that batch with an Events helper and expect 5. For the button I will match the act and wds fields together as one object fragment, which pins the label to the right event. Doing this depends on the stub server having received nothing before, and on the field order in the serializer being stable. Both still need a check.